The scripted Grasshopper setup that builds the Cyneza demo document does not reliably produce the intended canvas. Grasshopper only offers plug-in objects after their assembly has been loaded, so when the document is built the Cyneza components may not be available to place. The layout is also awkward: the Display component and status panel sit far to the right, and the sliders and the group-name panel are spread out or too close to neighbouring components. The Cyneza components should reliably appear, wired as they are today, in a compact and readable arrangement.

Right now `Program` logs the load result, runs the `CynezaPanel` command, then creates a `GH_DocumentEditor` and a `GH_Document` and calls `Place` with component names such as "Cyneza Account", "Cyneza Run" and "Cyneza Graph". `Place` probably looks each name up through Grasshopper's component server. That server lists only objects from assemblies Grasshopper has already loaded. Nothing here makes sure the assembly with the Cyneza components is loaded before the lookup, so finding them depends on load order. I want to load it by name, "WelteTo", right before the editor is created. The name is unclear, and I should confirm it is the assembly that holds the Cyneza component types. I'm adding a short comment saying why the load is there. If the assembly can't be found, `Assembly.Load` throws, and I'd rather it fail loudly there than have `Place` fail quietly later.

The other part is layout. I'm keeping the column structure but tightening it. Account goes at the left, at 20,20. Select, Prompt and the Width/Height sliders go in a column at x 340. Run, Display and Solver are stacked at x 660, with Display moving under Run instead of out at 940. The status panel moves to 1000,20. The Depth slider and its panel move to 360,600 and 360,650. The group-name panel moves from 40,560 to 20,500 so it sits above Graph at 20,640. The wiring and nicknames stay the same, so only positions change.

A test should check that each `Place` call returns a component, which proves the Cyneza objects can be resolved after the explicit load. It should also check that the component bounds don't overlap.